The polygon-splitting helper class is called SB, and every one of its methods is called A. That makes offset code like SB.A(source, pieces, growing, offset) unreadable. Callers can't tell which overload they hit or what it does. Give these members descriptive names without changing any behaviour.

In the offset routines of this file, SB.A is called three times with the same shape: a polyline, an output list, a growing flag, and the offset. Once it runs on the source when source.Simple is false. Once it runs on the source unless skipSplit is set. Once it runs on each offsetBulge after OffsetInto. It is the overload that splits a self-crossing polyline into pieces. The class also packs a tree nester, a containment test, a quadrant classifier and a winding adjustment under the name A, plus the two-argument overload that builds cut edges. A reader can tell them apart only by their signatures, and a wrong overload would be easy to miss.

I'm renaming the class to PolygonSplitter and giving each overload its own name. The one called here becomes SplitSelfCrossing. I'm keeping the class internal and not splitting it into several types, so each call site changes only by name. The other caller, which builds cut edges, has to switch to BuildCutEdges. I should search the project for any remaining SB references. Behaviour doesn't change, so existing offset and hatching tests should pass unchanged. A test that splits a figure-eight polyline would pin down that the piece count and winding stay the same.